Each time this service helper starts or stops a service, reads its status, queries its configuration, checks whether it exists or changes its start mode, it creates a ServiceController and never closes it. The handles stay open until the garbage collector gets to them, which can build up in long-running callers and can hold up other operations on the same service. Each of these operations should release its controller once it has what it needs, without changing what it returns or throws.

Each helper builds a ServiceController from ServiceName, or uses one it already holds, and then drops it. The start and stop routines poll `_status` in a do/while that stops once the service reaches Running or Stopped, or once `_count` reaches 20. The status and existence checks read `_service.Status` once and return. The configuration query already has a try/finally that frees `_buffer` with `Marshal.FreeCoTaskMem`. The start-mode change reads `_service.ServiceName`, escapes it and hands it to WMI through ManagementPath and ManagementObject. None of these paths calls `Close`, so the service handle lives until finalization.

My fix is to call `_service.Close()` once each routine has taken what it needs from the controller. For start and stop, that is after the polling loop. For the status and existence checks, it is after `Status` is copied into a local and before returning. For the start-mode change, the controller only supplies the name, so I close it right after the escaped name is built and before the WMI objects are created. In the configuration query I add the close to the existing finally, next to `FreeCoTaskMem`, and update the comment there. That block already runs on every exit, including the early return, so the controller is released there too.

In the other routines, `Close` runs only on the normal path. If `Status` or the polling throws, execution jumps to the catch and skips it. Wrapping each controller in its own finally or a using block would release it on those paths as well, so that still needs a look. A test should start, stop and query a real service several times and check that the results match the current behaviour. It should also check that the start-mode change still finds the service by its escaped name after the controller is closed.